Completing the final mission, mission 13, breaks the mission-complete pop-up. The code always fills the "next mission" text from the entry after the completed mission, and after the last mission no such entry exists. We want completing the last mission to show the completion pop-up and carry on normally, with no out-of-range error. Where there is no next mission, the next-mission text should simply stay as it is.

Today `setMissionComplete` activates the completion pop-up and fills "missionnum" from `missionNumArray[missionNum-1]`. It then sets the "missionnext" text from `missionNumArray[missionNum]` and `missionArray[missionNum]` without any check. The comments in `Start` and on the method say the lists must hold at least thirteen entries and that this code reads one past the completed mission. So when the last mission is completed, the index equals the list's count and the read goes out of range. That exception probably also stops `stopTainMotion` from running, which is the call after that line.

The code's own comments point to one fix: pad the lists with a dummy entry after mission 13. I'd rather not, because the `LanguagePack` creators would then have to return a fake mission in every language. Instead I'll guard the next-mission assignment with `missionNum < missionNumArray.Count` and leave the text as it is when there is nothing after. Checking only `missionNumArray` assumes `missionArray` has the same length, which the lists are meant to share; that is worth confirming in `LanguagePack`. Both comments need rewording so they no longer demand the extra entry. A test should complete the last index and assert there is no exception, that the next-mission text is unchanged, and that `stopTainMotion` still runs. A second test should complete an earlier mission and assert the text still updates.